In the tool picker's cell-building loop, the local that holds each created cell is called `cellGo`. That name sits awkwardly beside the `cell` size variable and the item `it`, which makes the loop harder to read. A clearer name is wanted, with no change in behaviour.

The loop walks `list`, copies each item into `it` so that every `Take(it)` callback captures its own item, and then builds a cell with `ToolCell.Create(root, it, cell, ...)`. It positions that cell with `UiParts.Place` using its RectTransform, then adds a localized name label under the icon. The local that holds the created cell is `cellGo`, which sits right next to `cell`, the float size. The "Go" suffix tells you little and reads like a typo of `cell`. I'll rename it to `toolCell` so it matches the type that produces it. I'm keeping it as a local rather than inlining the Create call into Place. Inlining would bury the callback inside the cast and make the line even longer.

The variable is used only in the Place call that follows, so nothing else in the file needs to change. Since this is only a rename, no test is needed beyond making sure the project still compiles and the picker lays out the same.